Nothing checks what happens when the user closes the window while a page delete is still running. Closing should be refused, the user should be told once to wait, page commands should stay disabled, and the temporary working files should be cleaned up only after the delete finishes and the PDF is rewritten. A regression here could lose or corrupt the user's document.

The view model already has OnWindowClosing, a wait event, and the AddPage and DeletePages commands. This work only adds a test, so I rely on the current behaviour and pin it down. The scenario I test: open a five-page PDF, mark page 1 with PageToAdd and AddPage, start DeletePages, and call OnWindowClosing straight away with a fresh CancelEventArgs. I expect Cancel to be true, exactly one wait notification, and AddPage.CanExecute to be false while the delete is busy.

The harder part is checking that cleanup waits for the delete to end. Re-opening or reading the PDF to confirm the result could hold the file while the delete is still copying it, so the test would disturb what it measures. I poll with SpinWait.SpinUntil for up to 10000 ms instead. The condition is that AllFiles() returns a single entry, meaning the "-TEMP" file is gone, and that the PDF still exists with a length different from the original. FileInfo only reads metadata, so it doesn't lock the file. I need to add a using for System.Threading. MakePdf, Open and AllFiles probably already exist as helpers in this class.